Confirmation popups misbehave in three ways. A button callback that opens another confirmation gets closed at once. A popup set up again while the previous one is shrinking can still vanish. While the game is paused, neither popup closes. All three should work.

Today LCB and RCB invoke the button callback first and call PanelOff afterwards. A callback that calls SetPopUpPanel again reopens the panel, and the close that follows undoes it. PanelOff already checks isOn when the shrink completes, but PanelOn never sets isOn to true. So a reopen during the shrink is still hidden when the tween finishes. The close tween also lacks SetUpdate(true), unlike the opening. With Time.timeScale at 0 it never completes, and the panel stays up. PetPopUpPanel's close has the same pause problem.

I could defer the callback with a delay instead. It is simpler to start PanelOff first and then invoke the callback, and to have PanelOn set isOn = true. Then any reopen wins over the pending shrink. I also need to update the doc comment on LCB. The tests should cover four things. A callback that asks again leaves the popup active with the new title. A SetPopUpPanel made mid-shrink ends active at scale 1. A close while paused hides both panels. The second callback's count is not bumped by RCB.